The Kund class, which is the row of dbo.kund, is missing several columns of the customer table. It has no group number, no VAT ID, no language, no employee flag and no open-selection total, and it types the customer number as an int. The whole-customer work needs these fields. That covers saving, loading and the check for whether a customer is an employee or has open selections.

Today Kund carries only a few fields: kund_key_kund, the customer number kund_kund typed as int, kund_kurz and kund_deldat. Code that builds a whole Kunde needs more of the row. The new tests set kund_spr on a fresh Kund. The Kunde mapper hands back a Kund whose kund_ist_mitarbeiter and kund_total_menge answer whether the customer is an employee or has open selections. I add kund_verbundnr, kund_ust_ident and kund_spr as strings, kund_ist_mitarbeiter as a bool and kund_total_menge as a decimal, each marked as a DataMember.

I change kund_kund to decimal. The column is probably numeric in the database, and reading it into an int either fails or loses digits. Any code that compares or assigns kund_kund as an int still needs a look and must be adjusted. A test should load a Kund row and check that the new fields and a large or fractional kund_kund come through intact. It should also check that a missing row yields null from the Kunde mapper.